Some parts get counted twice. When a caller asks for a part's stored size on its own (for example to report it as a separate line), that same part can still land in the document structure total. This happens when it is a structure part, such as a docProps or a visited part, that the isKnownUri callback does not claim. The totals then add up to more than the package's real size. Once a part has been sized on its own, it should no longer count as structure.

Right now `SizeOfPart` only looks up the normalised URI in `partSizes` and returns the stored size, or 0 when the package lacks the part. `CalculateDocumentStructureSize` adds `structureEntriesSize` to the summed sizes of every part where `IsStructurePart` holds and `isKnownUri` is false. Those two are the only exclusions. So if a caller sizes a docProps or visited part directly and the callback doesn't know that URI, its bytes appear twice. One fix would be to make every caller widen its `isKnownUri` predicate. That is fragile: the caller already said "this one is mine" by asking for the size. So I'll have the class itself remember every URI passed to `SizeOfPart`, in a new case-insensitive set to match the other collections, and skip those in the structure sum.

I have to store the normalised URI, because the structure sum compares against `partSizes` keys, which are already normalised. A URI the package lacks still goes into the set, but that does no harm because it has no entry to filter. Order matters: the structure sum only sees parts sized before it runs. Callers probably size individual parts first, but that still needs a look. A test should size a docProps part on its own, then check that the structure size drops by exactly that part's size. It should also check that a different URI casing is still excluded.